Public screen constructors in the GUI namespace name their header parameter `headerMDES0`. That suffix is unclear and shows up in IntelliSense and named-argument call sites. The parameter should be plain `header`, consistently across the screens, with no change in behaviour.

The `SimpleInputScreen` constructor takes `headerMDES0` and derives `headerText` from it. If the value is non-null, longer than one character and ends with `Properties.COLON_STRING`, it cuts the last two characters; otherwise it copies the value unchanged. The problem is only the name. The same suffix appears on the matching parameter in `EntityElementScreen`, `MDOListScreen`, `MultiselectScreen`, `SelectFromListScreen` and `AddressBookScreen`, so I rename `header` in all of them together rather than leaving one screen inconsistent. I keep this step to `header`, plus a few obvious neighbours elsewhere such as `owner` and `providerName`. Renaming every `MDES0` parameter at once, including `valueMDES0` and `constraintMDES0` here, would widen the review for no functional gain.

The rename has to be exact across the null check, the `EndsWith` test and both assignments, so the trimming logic is untouched. I still need to check whether any caller passes `headerMDES0:` as a named argument, because that would stop compiling. I also need to confirm that no member called `header` gets shadowed, and update any `<param>` docs. A test should confirm that "Phone :" yields "Phone", a null header stays null, and a one-character ":" is kept as is.